The servo manager plug-in has no gauge window today. CreatePluginPanel is empty, so nothing shows the selected servo's state. The handlers for servo selection and servo-group updates do nothing, and serial port errors are not passed to the servo list. The wanted outcome is a dockable servo panel, titled from the localized "UI.Servo" string, that follows the current servo group and selection on its own port. A port error should reach the servo list.

Right now CreatePluginPanel, OnSelectedServosChanged and OnServoGroupUpdated are empty bodies. The serial event switch handles "SerialEvent.ClientInvoke" and "SerialEvent.RegisterRequest", but it has no case for "SerialEvent.Error". So the events arrive and are dropped. I will build a ServoWindow in CreatePluginPanel, set its title from LocaleHelper "UI.Servo", and dock it on the right through PluginBase.MainForm.CreateDockablePanel. I need to check that _servoWindowGuid and _servoWindowImage are set up in the init code, and that the window exists before either handler can fire.

The gauge shows the first selected servo of whichever view last reported its group. OnServoGroupUpdated therefore just passes e.Data to UpdateServoGroup. A selection change is different. Selections can come from views on other ports, so I only forward e.Data.Items when e.Data.PortName matches _servoWindow.PortName. Without that check, a click on another port's list would swap the gauge's servos. For the error case, the event data is a plain port-name string, which I cast and hand to _servoListViewManager.PortError. If some sender passes a non-string, the cast will throw, so the senders need a look. Tests should cover three things: a selection on a different port is ignored, a group update sets the window's port, and an error reaches the list manager.